The local settings object still exposes the "show completion message" option under the cryptic name bDiaFin. It should be renamed so the option reads as what it controls, which makes the guards around the completion dialogs easier to understand and maintain. Every place that reads it must keep showing or skipping the message exactly as before.

In this form, after the decide step sets AppStartup.Changed and clears b2Chg, the code shows the "決定処理しました。" message only when BillingLoader.Local.bDiaFin is true. The close that follows happens either way. The name says little about its purpose. The member is being renamed to DialogFinished on the Local settings, so this reference and its comment have to follow. A plain textual rename is enough, and I keep the condition, the message text, the title and the n_MsgBox arguments unchanged.

Other callers read the same flag: the save paths in the item settings and combined invoice forms, and the multi-row copy in AppConfig. Those need the same rename in the same pass, or the build breaks. I should also search for anywhere that writes the flag, probably in the settings load and save code, and make sure the name persisted to the settings file stays readable.

A test should check two things: the completion message appears when the setting is on and is skipped when it is off, and the close happens in both cases.